Loading a result message into an object that already holds data gives wrong row counts. Each list in the object, such as maIrNoteEffSens, maIrNotePrice, maHbNoteEffSens, maHbNotePrice, maHbSwapNetPrice and maHbSwapNetEffSens, keeps its old rows and gets the new ones added after them. Calling Load twice on the same instance therefore doubles every list. A reused object should show exactly what the latest message carries. When a tag is present, its list should hold only that message's rows. When a tag is absent, the list should stay as it is today. The same rule should hold across the sibling result classes.

Today each block in Load reads a tag with GetMsgArr. When the array is not null, it creates the ObservableCollection if the field is null, then adds one loaded element per CMsg. Nothing empties an existing collection first. The existing comment admits this: an existing list is kept and appended to, so loading twice into the same object doubles its rows. That accumulation is the whole bug. It is not a parsing problem. It comes only from reusing the instance.

I could assign a fresh ObservableCollection whenever the tag is present. The code suggests this because it already creates one lazily. But anything bound to or holding the old collection, probably UI bindings since these are observable, would keep pointing at a stale instance. So I keep the lazy creation and call Clear() on the collection just before the foreach. That way the same instance is kept, its subscribers get a reset notification, and its contents are replaced. The absent-tag path stays unchanged: if GetMsgArr returns null, the field is left as it was, whether null or filled. The comment gets trimmed to that rule only. A tag that is present with an empty array now leaves an empty list, where before it left the old rows.

The other result classes have the same pattern for their lists, and some also have maIrHwCalibParamOut. They need the same Clear before filling, and their comments need updating. In one class the shared header comment should say a present tag replaces the rows, creating the list if needed. Whether other lists in these classes, or other classes using the pattern, need the same fix still needs a look.

A test should load a message into an object, load it again into the same instance, and check that each list has the row count of one message, not two. It should also load a message that lacks one tag and confirm that list keeps its earlier contents or stays null. It should check that a present but empty array yields an empty list, and that the collection instance is the same object before and after the reload.